The mesh refresh command does the opposite of what it should: it returns early for every state except up-to-date, so stale cells never get refreshed. Also, if switching Fluent to the mesher fails, the application can be left locked. Both should be fixed so refresh works and Fluent stays usable.

Right now the command reads the container state through GetContainerState.InvokeAndWait and returns unless that state is State.UpToDate. That is inverted. Cells that actually need a refresh exit without doing anything, and only cells that are already current go on to be locked and refreshed. I'm flipping the check to `state == State.UpToDate` so that up-to-date cells are the ones skipped. The stale comment above it needs rewriting to match.

The second problem shows up once the refresh path actually runs. When the Fluent window is open, the application gets locked, and then GetCellType is queried and possibly "(switch-to-mesher)" is sent. If either call throws, nothing unlocks Fluent, because the existing try around the refresh begins only after this block. I could move the whole block inside that later try. That would change what its handlers and finally cover, though, and I haven't checked how they unlock. So I'm wrapping just the cell-type check and mesher switch in their own try/catch. The catch calls UnlockApplication and rethrows, which keeps the error visible.

Tests should pin down three things. An up-to-date cell returns with no lock taken. A non-up-to-date cell proceeds to the refresh. A communicator that throws during the mesher switch leads to exactly one UnlockApplication call, and the exception still propagates.